In the database service, GetSomeOfEach and Count keep the whole SQL statement they build in a local variable called additionalCriteria. The name suggests it holds only extra filter text, which misleads anyone reading or debugging these methods. The variable should get a name that matches what it holds. A similarly vague reader variable in the XML loader should be tidied the same way. Query text, error messages and results must not change.

In GetSomeOfEach, the local additionalCriteria starts out as the full formatted statement: a SELECT top N over a ranked subquery partitioned by groupBy and ordered by orderBy against the table. In Count it starts as "select count(*) from" plus the table name. In both methods the joined restrictions are appended (" AND (...)" in one, " WHERE ..." in the other), and the string is passed to GetPetaPocoEscapedSql. In GetSomeOfEach the same string also goes into the "Failed to execute sql" exception message. So the variable holds the entire query, not extra criteria, and the name hides that. I'll rename it to query in both methods. That is plain and fits the sql variable that holds the escaped result. I won't merge the two variables, because keeping the unescaped text separate is what lets the exception report the statement as built.

This is a name-only change, so the string building, escaping, PetaPoco calls and exception text stay the same. The rename has to cover every use in each method, including the catch block. Otherwise the build breaks, or worse, a stale name lingers somewhere. The variables are local, so no callers are affected. In the XML Load(filePath) overload I'll rename xreader to reader to match. There's no new behaviour to test. The existing tests for GetSomeOfEach and Count, if there are any, should pass unchanged. They would ideally pin down the exact SQL passed to GetPetaPocoEscapedSql with and without restrictions.